The profile, rack, services and protocol code still uses the old MelvaVan/Galveto names: namespaces such as MelvaVan.GalvetoProfil, and types such as AbstractGalvetoConfigProfile, GalvetoBaseDevice, IGalvetoDevice and IGalvetoCommand. The product family is now called Wendy, and this code now lives in WendyBaseInterface. Rename the namespaces to WendyBaseInterface.Wendy* and the public Galveto-prefixed types to their Wendy counterparts, so that code across the project agrees on one vocabulary. Behaviour must not change. Callers and derived classes will reference the new names, so the rename has to be complete and consistent.

In this file the abstract base for taskbar configuration profiles sits in MelvaVan.GalvetoProfil and is called AbstractGalvetoConfigProfile. Its protected constructor carries the same name and sets up the _gotoGroupCmd navigation command. Three helpers, GetHardwareVersion, GetFirmwareVersion and GetSerialnumber, each cast the incoming IConfigurableDevice to GalvetoBaseDevice with `as`. Those casts must now target WendyBaseDevice. Sibling files are moving to WendyBaseInterface.WendyProfil, and the part factory's SupportsDevice now takes an IWendyDevice. If this file keeps the old namespace, its siblings stop resolving it. Leaving the old names here is therefore not an option.

I keep this a pure rename. Only the namespace, the class name, the constructor name and the type in the three casts change. The null checks and the StatusNodeElement checks stay as they are, and so does the comment that GetHardwareVersion returns null rather than "-" when there is no card status. The comment that only devices with an AtgDeviceKey get a serial number also still holds. The local variable is still called galvetoDevice. Renaming it would be cosmetic, and it has no effect outside the method, so I leave it to keep the edit small. One more thing needs a look: the namespace spelling is inconsistent (WendyProfil here, WendyProfile in other files). Since the old code had the same Profil/Profile split, I keep it rather than merge the namespaces now.

Other parts have to move at the same time. Every subclass of this profile base needs the new base name and a new using directive. Any code that references GalvetoBaseDevice, IGalvetoDevice, IGalvetoCommand or the Galveto event classes needs updating too, and so does XAML or reflection that uses fully qualified type names; those still need a search. Most mistakes will show up as build errors. A test should check that GetHardwareVersion, GetFirmwareVersion and GetSerialnumber return the same values as before for a WendyBaseDevice, and null for any other device.